After a cup is won, the victory screen shows the team info and the cup statistics, but the team's rating points and rating bar are never filled. They show whatever the prefab holds or what was left from the previous showing. The screen should show the current rating every time it opens. Also, the cup and league icon lookups on this screen should be keyed by the cup size type the rest of the cup code now uses.

Right now the victory screen's Initialize gets GameManager.Instance and calls only SetWonTeamInfo and SetCupStatisticsView. Its own comment says the reward, cup icon, rating points and rating bar are not set there. The screen already has SetTeamRatingPoints and SetRatingBar, but nothing in Initialize calls them. The UIController probably calls Initialize each time the screen is shown, so the rating parts keep stale values. I'll call both methods from Initialize, after the team info and statistics. I'll leave the reward and cup icon alone: they are hidden in the inspector, SetIconInResultScreen is still an empty body, and I'll reword the comment to say exactly that rather than invent icon logic now.

The other part is typing. SetIconInResultScreen, GetCupIconByTournamentType and GetLeageIconByTournamentType take a Tournament, while the cup data (CupFeatures, TournamentsStorage) now describes cups by TournamentType, with Small and Large. I'll switch the three parameters to TournamentType so callers can pass a cup's type directly. The lookups cast the enum to int and use it as an array index. That means the icon arrays in the inspector must have one entry per TournamentType value, in Small-then-Large order, or the lookup throws or picks the wrong sprite. Any callers still passing the old type will need updating.

A test should check that opening the victory screen twice with different ratings shows the current rating points and bar each time. It should also check that each TournamentType value maps to its matching cup and league sprite.